In the CSV load and save routines of the AIFileConvert code, the local string that holds each line being read or written is named `whileData` in all four methods. The name suggests a loop counter or some kind of data payload rather than a single CSV line, and it is used even where there is no loop. That makes the header parsing and the row-building code harder to follow. Please give this variable a clear name that says it holds one line of text, consistently in every load and save method. File format and behaviour must not change.

Four methods deal with CSV lines in this class. LoadCSV and LoadCSV_WithoutHeader read with a StreamReader, and two writer methods build lines and pass them to a StreamWriter. Every one of them declares a local string named `whileData` and reuses it for every line. In LoadCSV it holds each header line in turn (Part_No, Lot_No, Layer, OPID, Batch, Step, AVI_Start_Time, AVI_End_Time, AVImachine), then the blank separator line, then the title line checked by CheckTableTitle, and finally each data row in the `while (true)` loop until ReadLine returns null. In the writers it is reset to "" for each TableData and extended field by field with commas before WriteLine.

The problem is only about reading the code. "whileData" ties the variable to the while loop, but most of its uses are outside any while loop. It also sounds like a data object, when it is simply one line of text. One detail makes this confusing: in the two timestamp header reads, the variable is overwritten with the result of GetHeaderData, so for a moment it holds a field value and not the whole line. I'll leave that reuse alone so behaviour is unchanged. A neutral name at least stops hinting at a meaning that isn't there.

I'm choosing `strLine` because the class already leans toward short prefixed or Hungarian-style names (`m_TableHeader`, `m_TableDataList`, `iCount`, `iReadCount`, `bRecordFilePath`). A `str` prefix fits that style, and "Line" says exactly what a ReadLine/WriteLine variable holds. I could also use a StringBuilder in the writers, or give the timestamp parsing its own locals, but both change structure and not just naming. I'm keeping this a pure rename so it stays easy to review, and leaving those refactors for separate work.

The rename must be complete within each method: the declaration and initialiser, every assignment from sr.ReadLine(), every argument to GetHeaderData, CheckTableTitle and GetTableData, the `.Equals("")` checks, the null check that ends the read loops, and every `wr.WriteLine` argument. Each method declares its own local, so there's no shadowing or cross-method link. The project still needs a check that nothing else refers to `whileData`, even though it is a local and nothing outside these methods should see it. Error messages, date formats ("yyyy/MM/dd HH:mm:ss"), the "f4" formatting in the first writer and the lack of it in the second, and the -1 and DateTime.MinValue sentinels all stay exactly as they are.

There are no tricky edge cases because no logic changes. Any existing quirks, such as calling `.Equals("")` on a header line that might be null at end of file, stay as they are. A rename doesn't fix or introduce them.

For testing, the useful check is a round trip. Write a file with a populated header and a few rows through each writer, load it back through the matching loader, and compare header fields and row values. A file without the blank line after the header, and one with a bad title line, should still throw the same exceptions. The row count read by LoadCSV_WithoutHeader should still match the DefectCount header. Output bytes should be the same as before the rename.